Printing the ordinary model from the database does not work end to end. Given a template folder, a model number, a connection string and a company code, it should write one PDF with every sheet in print order, each carrying its own values, and the company data on sheets 1 to 3.

Today the class keeps only a few fields. StrTmp has no value, so nothing says where the intermediate pages go. FrmL is declared but never created, so it is Nothing when first used. There is no connection field, yet the new partial file's ApriDataBase assigns Base, so the fields have to live here at class level. I default StrTmp to the system temp path and create frmLista up front. I also add Base, a Prova flag, an IDs list and an empty single-progressive filter. The company data printed on sheets 1 to 3 goes into shared fields so it is read once, not re-queried for each sheet.

CFAZ and CFSPEZZATO split a code one character per slot starting at index 1. The upper bound is 16, so a 16-character code fits and slot 0 stays unused. The other strings start empty, so a missing field prints blank rather than failing. The test should run IniziaStampa and then StampaDefinitivamente on the sample model and check the page count and the expected value on each page, in order. Page names in the temp folder go only to the second, so those runs must not overlap.